The gear class does not yet expose several per-gear quantities that calculation code needs: the helix turn across the face width, web and rim thickness, the diameter inside the rim, the tip radius, any tip or root diameter the user has fixed, the flank shape in force, and the editable tip curvature radius and thermal contact coefficient used for scuffing. Callers have to work these out themselves or cannot reach them, and they should be available directly on the gear.

Today the gear holds the raw pieces but leaves callers to combine them. The helix turn is the product of QZFT and JRV. The diameter inside the rim is the root diameter TWO less twice RimThickness. The tip radius is half of HWO. RealWebThickness and RimThickness exist but only under their own names. The flank shape sits on WKL.KCL. The backing fields radiiOfCurvatureAtTip and thermalContactCoefficient have no public accessor that raises change notification. I plan thin, read-only computed members for the derived values. I want one definition here rather than the same arithmetic copied into each calculation.

The user-fixed tip and root diameters are nullable. When the DVFT or UVFT flag is set, I return OverridableBase<double>.TGUG applied to KWHT or CWHT. Otherwise I return null, so "not fixed" stays apart from any real value. The two Overridable properties are settable and call onPropertyChanged, so bound views refresh. Callers that compute these values themselves still need a look. A test should cover these cases: AOFT equals the root diameter minus two rim thicknesses, EBFT is half the tip diameter, SOFT and RVFT are null when their flags are clear, and setting ESFT or YTUT fires a property-changed notification.